The tutorial-guide window's code is harder to read than it should be. In the two card-selection guide steps, the local that holds the selection mark's click listener has a cryptic abbreviated name, and the response handler for the card-package request keeps a local copy of the response text that is never used. I want these tidied so the intent is obvious and the dead variable (and any compiler warning it causes) goes away. Guide behaviour must stay exactly the same: listener disabled, selection made exactly once, listener re-enabled.

Two guide steps, both labelled case 3 in what are probably separate switch statements, do the same thing for different cards. One is for 8007 and one for 9018. Each looks up the sprite_selected object under CardGroupWnd's AllCardPanel grid, takes its UIEventListener into a local called `uel`, and disables it. It then starts Button_Guid with a callback. The callback calls Window<AllCardPanel>.instance.OnClickSelect on the listener's gameObject, re-enables the listener, closes the window and, by calling IntoGuid, moves on. The comment above the first one says why: the mark's own listener is switched off so that OnClickSelect runs exactly once. `uel` tells a reader none of that.

I'm renaming the local to `selectListener` in both places. The name says what the object is for, which makes the disable-then-re-enable pattern read naturally next to the comment. I considered pulling the two near-identical blocks into a shared helper that takes the card ID and the vector offsets. But their arrow positions differ, and a helper would change structure for a small gain. A plain rename is the smallest readable improvement and leaves both call sites easy to compare.

The main edge case is the closure. The anonymous delegate captures the local and uses it after the coroutine finishes. Every reference inside the delegate has to be renamed together with the declaration, both the gameObject access and the `enabled = true`. Otherwise the code either fails to compile or, if some outer name happened to match, captures the wrong thing. Since both blocks already used the same name and sit in separate cases, giving them the same new name keeps the scoping as it is now. I still need to check that nothing else in the enclosing scopes is already called `selectListener`.

Separately, in the card-package response branch, the code prints response.data and then assigns it to `string str`, which nothing reads. The next line parses the response with Parse<List<SmartInt>> and stores the result in CardPackageWnd's carIDsList. Removing `str` changes nothing, since the print and the parse both still read response.data directly. It probably also clears an unused-variable warning.

Nothing outside these spots needs to change, because the renamed locals are method-scoped and the removed variable had no readers. For verification, a test or manual pass should confirm the following for both the 8007 and 9018 steps. The listener is disabled while the guide arrow is up. OnClickSelect is called exactly once with the sprite_selected object. The listener is enabled again afterwards, and the guide advances. The card-package response should still fill carIDsList with the parsed IDs.